The thumbnail grid (and probably the playback view) draws outside the surface that Paint provides. As a result, capturing the panel with DrawToBitmap shows no thumbnails, and drawing probably bypasses the panel's buffering, which can cause flicker. The thumbnails should be drawn on the paint surface so that captures and buffered painting show them correctly.

Right now the paint handler creates a Graphics with _drawingPanel.CreateGraphics() the first time it runs, keeps it in _graphics, and reuses it across paints. Clear and _drawingPanel_Resize dispose that cached Graphics and set the field to null, so the next paint creates a fresh one. A Graphics made this way draws directly to the window. Anything that renders the control through its Paint pipeline gets an empty result. That includes DrawToBitmap, and probably the panel's own buffered painting. The fix is to set _graphics to e.Graphics on every paint, so DrawThumbnails draws on the surface Paint supplies.

The paint event owns that Graphics, so Clear and the resize handler must stop disposing it. They only drop the reference. Recreating a CreateGraphics object on every paint would leave the original problem in place, so I am not doing that. Any use of _graphics outside a paint call would now point to a stale object, so those call sites still need a look. A test should render the DrawingPanel with DrawToBitmap on a grid that has a red recording and check that a pixel inside the cell where frame 0 lands is red.